A fragmentation run writes an intermediate reclassified grid to a temporary location, and nothing checks that it is cleaned up afterwards. Tests should confirm that a completed run leaves no temporary "reclass" file behind in the system temp directory, so leftover files don't quietly pile up.

The existing test runs the fragmentation tool end to end. It checks that the output attribute values are "11", "21" and "41", then reads the output grid and compares the classes against a hand-worked 3x3 window example. Nothing in it covers the intermediate reclassified grid that the run probably writes into a folder under the temp path. If that cleanup regresses, the visible results stay correct, so the current assertions would not catch the leak.

I am adding one assertion right after the values check. It goes through Directory.GetDirectories(Path.GetTempPath()) and asserts that no subdirectory holds a file named "reclass". I check for that file name rather than a specific folder path because the run probably picks a unique temporary folder that the test cannot know. One limit: any stray "reclass" file left in a temp subfolder by some other process would make the test fail, but that seems unlikely. No production code changes, so this only guards the cleanup that should already be happening.